The channel executions' details backfill should be able to call ExportBackfill with arguments named for what they mean: originalRule, wasTransactional, backfillTemplateAvailable and invalidSpecialChars. Existing positional callers must keep working unchanged, and the export itself must behave exactly as it does now, including the "_" separator that marks details backfill files.

Today the two details-backfill call sites name their arguments filter, isDelete, isUpsert and fileNameSeperator. I want them to use originalRule, wasTransactional, backfillTemplateAvailable and invalidSpecialChars. Renaming the parameters of the existing ExportBackfill could break other callers that use the current names, so I am adding a second public static ExportBackfill with the new names. It only forwards to the existing one and adds no export logic of its own. Because the forward is a plain call, the existing method's rule applies unchanged once it is entered: failures there are logged and swallowed, but seeds?.ToList() runs before the call and outside that rule.

C# will not allow two overloads whose parameter types match and differ only in their names. So the new form takes seeds as IEnumerable<Seed>? and forwards seeds?.ToList(). A positional call that passes a List, or null, still binds to the existing overload because it is the more specific match. A call using the new names can only bind to the new form. Null seeds stay null. One caveat: the forwarded list is a copy, so if the callee changes it, the caller's list does not see that. Both call sites must switch to the new names. I also need to check that the file imports System.Linq for ToList. A test should show that a call with the new names produces the same file as the positional call: same upsert or delete choice, "_" in the file name, and null seeds accepted.